The layout mirrors for the MSVC vector internals are hard to read. The proxy owner structs carry unclear two-letter names such as dv, fx, dz and hb, so nobody can tell which element type or which library layer each one stands for without tracing every call site. The slot at offset 0 of every vector struct is called _Myproxy, which does not match the member name the standard library uses for it. Please give these structs and that member names that say what they are. Memory layout and behaviour must stay exactly as they are.

Every vector mirror in the std namespace is an explicit 48-byte struct. It keeps an _Aux_cont* at offset 0 and the first, last and end pointers at 24, 32 and 40. Next to these sits a block of thirty one-field structs named dv, fx, dz, fy and so on, each holding the same _Aux_cont* at offset 0. The helpers take those little structs by pointer. FreeProxy has one overload per type and deletes *(void**)container. AllocateProxy takes one of them together with an allocator pointer. The destroy and copy helpers cast a vector pointer to std.dv* before calling them. The code works, but the names carry no meaning. One has to work backwards from which allocator an AllocateProxy overload takes to learn that dv is the CompX case.

The structs come in pairs. One of each pair is what FreeProxy and AllocateProxy take for a given element type. The other probably mirrors the base class that holds the aux pointer, since a few FreeProxy overloads take that one instead. I am naming them for their element type and their layer: VectorValX for the _Vector_val side and ContainerBaseAuxAllocRealX for the base. The pairing keeps the order of the old list, so dv and fx become the CompX pair, dz and fy the Double pair, and so on through gt and hb for UInt. I am also renaming the offset-0 field from _Myproxy to _Myownedaux in both the vector structs and the small structs. That is the member name the standard library uses for this slot, so the mirror can be read next to the real headers.

Merging the thirty structs into one, or into a generic one, would shorten the file, but I am not doing it. The separate types are what keep the FreeProxy and AllocateProxy overloads apart, and changing that would change overload resolution and could let the wrong allocator type slip through. Adding comments next to the old names is cheaper, but the call sites would still read std.dv*. So I am doing a rename only: one distinct struct per old struct, with the same single field at the same position.

Nothing in memory moves. Every FieldOffset stays as it is. The 48-byte Size on the vector structs stays. The small structs each still hold exactly one pointer. FreeProxy never names the field and reads the pointer at offset 0 through a cast, so its body stays as it is. The only risk is a missed reference. Any code that names _Myproxy by member access, or a cast to one of the old two-letter types, will no longer compile. I want that to happen, because it is better than a silent mismatch.

Other code has to move with this. In the helper module, every FreeProxy and AllocateProxy signature changes to the new type names. The casts in the vector destroy and copy paths change from std.dv* to std.VectorValCompX*. I still need to search the whole project for other uses of the old short names and of _Myproxy. Any reflection or string-based lookups of field names also need a look, though I probably will not find any.

A test should pin the layout down so the rename cannot hide a shift. _Myownedaux should sit at offset 0 and the data pointers at 24, 32 and 40. Each vector struct should still be 48 bytes, and each small struct should be pointer-sized. It is also worth a round trip: allocate a proxy for a CompX vector, copy it, and destroy it. That shows AllocateProxy and FreeProxy still resolve to the right overloads and free what they allocated.